The section library dialog misbehaves under Mono. After I pick a different section category, the second combo box still shows the old entries, and choosing a section can make the dialog lock up or loop. It works on .NET. I want the list to show the right sections for the chosen category and selection to behave normally. Separately, other code needs to be able to regenerate the .sec files from the .pro files.

When the category changes, the code refills `subList` (it adds the matching items, such as pipes via `Find_Pipe`) and assigns it to `ComboBox2.DataSource` again. The list is probably the same object each time. Mono seems to treat assigning the same reference as a no-op, so the combo box keeps its old items. I will set `DataSource` to Nothing first and then assign `subList`. That forces a fresh bind on both runtimes, and it is simpler than building a new list each time. `DisplayMember` stays "LABEL". I should check that clearing the data source does not fire handlers that assume a bound list, because `SelectedIndexChanged` may run with index -1.

The second problem is in `ComboBox2_SelectedIndexChanged`. It sets `m_CurrencyManager.Position` to the selected index and calls `Refresh()`. On Mono, `Refresh()` repopulates the box and selects again, which re-enters the handler, so it can recurse. I will add a `refreshingList` flag that is set around that work, and the handler will do nothing while it is set. The condition uses `And` rather than `AndAlso`, which is harmless here. `CreateSECfiles` also becomes `Friend` so other code can regenerate the .sec files. A test should switch categories and confirm the combo items match the new filter. It should also confirm that selecting an item sets the position only once, without repeated calls.